Localization loading currently treats any response from the locale URL as usable, even when the server returns an error status. It tries to parse that body as the localization JSON. Non-OK responses should be treated like a missing response, so the app falls back to its default strings.

Right now GetLocalization calls HttpUtility.MakeRequest and only checks that the result is not null before it parses apiResponse[2] with JObject.Parse and reads the "mobile" object. The result is a dictionary keyed by int. Index 1 appears to hold the status text and index 2 the body. An error page, or a JSON error body without "mobile", therefore gets parsed as if it were valid. The summary already warns that a body missing "mobile" throws, and nothing in this method catches that.

The cheapest fix is to also require apiResponse[1] to equal "OK" before parsing. Anything else then takes the existing null path, where callers fall back to defaults, and I update the doc comment to say so. I probably need to check that MakeRequest always fills key 1 whenever it returns a dictionary. If it can return an empty one, the indexer would throw. A test should cover three cases: a non-OK status with a body returns null, an OK status parses as before, and a null response stays null.